Looking up the last QR code from `trazabilidad.report_realease` fails because the query's WHERE clause is empty and malformed. The lookup should return the most recently created QR code for a specific work order and part number. That lets the form continue from the correct sequence instead of failing.

Right now `GetLastQrCodeFromDatabase` takes no arguments and runs a query whose WHERE clause has no column or value, just `WHERE =`. MySQL rejects that as a syntax error, so `ExecuteScalar` never returns a code. The intent is clearly "latest QR for this work order and part", and the table has `work_order` and `number_part` columns to filter on. So the method has to accept a work order and a part number and filter on both, ordered by `created DESC` with `LIMIT 1`.

I'll pass the values in as parameters, `@wo` and `@part` via `AddWithValue`, rather than splicing them into the SQL string. A sibling form has the same broken query, so it gets the same signature and filter. Every caller of both methods must now supply the two values; I still need to check where those come from on each form. The empty-string return when no row matches probably stays as is. A test should confirm that the newest row for the matching pair is returned, that rows for other orders or parts are ignored, and that no match returns empty.